Two test classes each carry their own copy of the code that simulates a left mouse click at a point on a control, by sending the button-down and button-up messages. The copies are the same but live apart, so they can drift, and a third test would need a third copy. One shared way to click at a given point is wanted for all the UI tests.

In ResultsTests, the date-stepping test builds a local lambda, Click. It sends WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through FormsTests.Send at the fixed point 16,16, the middle of the 32 px trackbar button. CalculateAndSaveTests has a private shared ClickAt(C, X, Y) that sends the same pair at any point. Its summary explains why this matters under Mono: the WndProc focuses the control, validates the one it leaves, and raises its mouse events. The lambda does the same work, only with the point hard-coded.

I'll move ClickAt into FormsTests as a Friend Shared method and keep its summary. FormsTests already owns Send, and both test classes already call into it. Both callers then use FormsTests.ClickAt. For the trackbar buttons I pass 16,16 explicitly and keep the note about the button's middle beside the first call. The lParam packing, Y << 16 Or X, and the wParam values 1 and 0 stay as they are, so behaviour should not change. The existing assertions already pin down the result: DateIndex and the combo box's SelectedIndex move up by one and back, and the IPR x-values follow. No new test is needed.